The video prompt composer is being reorganised into separate partial parts, such as one holding the clause builders and small text helpers, and some helper names no longer say what they do. The check that turns on the FOOTWEAR LOCK sentence is named as if it only tests footwear, but the lock covers footwear and legwear. The helper that lists a photo's positions in the sequential-looks sentence has a name that hides that it produces text. Both should read clearly at their call sites, and the prompt text the composer produces must not change.

Today the composer adds the FOOTWEAR LOCK sentence to `footwearLock` when any base-look "replace" item passes `FootwearPosition(item.Position)`. The sentence itself speaks of "the feet or lower legs" and "the supplied footwear/legwear", so the predicate really asks whether a position is on the legs or feet. Its name suggests shoes only, which makes it easy to misread what triggers the lock. In the sequential-looks branch, which needs no shared people, at least two bindings and a true `SequentialLooks`, each binding becomes "@ImageN shows one complete look: …" through `LookPositions(photo)`. That helper returns the text label of the photo's positions, not a set of positions.

With the helpers now living in the partial files of `VideoPromptComposer`, I am giving them names that state their job: `IsLegOrFootPosition` for the predicate and `PhotoPositionsLabel` for the label. The alternative is to keep the old names and add comments. I prefer the rename, because the call sites here are where a reader decides what triggers the lock and what fills the looks sentence. This method needs only the two call sites updated. The definitions must carry the new names, and any other callers, probably in the composer's other partial parts, must follow. I still need to search the project for remaining uses so the build stays clean.

The behaviour must stay the same. The lock string, the sequential-looks text, the additions clause and the scene sentence are all unchanged. A test should pin this down. A leg or foot replacement still emits the FOOTWEAR LOCK sentence, and a non-leg replacement does not. A two-photo sequential case still prints each photo's position label exactly as before.